The perk tests all repeat the same ceremony to give the local player a skill for one test: look up the upgrade, set its level on the player's steamID, then reset it to 0 in a finally block. A local Skill helper exists only to support this. It is noisy and easy to get wrong, and each test picks its own reset point. Config toggles in other test files have the same problem. I want one short, consistent way to grant skills or upgrades for a scope and have them reliably undone, so that a failing test never leaks a perk into the next one.

Every perk test in this class follows the same pattern. It looks up a PlayerUpgrade through REPOLib.Modules.Upgrades.TryGetUpgrade, either inline or through the private Skill(string) helper, and calls SetLevel(player.steamID, n). It then wraps the assertions in try, and in finally calls SetLevel(player.steamID, 0). GlassCannon, HandgunDamage, HotBarrel, GunAccuracy, BulletShots, Sapper and LightBasket all use it. Sibling test files do the same with truck upgrades and with ModConfig values, which they save by hand and restore by hand. A few tests already use a disposable, Game.KeepRun(), and that shows the shape I want.

The cost is more than verbosity. Reset is spread across finally blocks that also do unrelated cleanup, so reading a test you cannot easily tell where the perk stops applying. The reset is also hard-coded to 0, which assumes nothing was owned before. I plan to add Game.Owning(params (string id, int level)[]) to the shared test harness. It returns an IDisposable that sets each level on the local player and undoes it on dispose. Making it take tuples lets one call cover several skills, as the HeadLeap/HeadRecharge test needs, and lets the truck upgrade ids work the same way. A matching Game.Setting(entry, value) covers config entries. I'd rather have two small disposables than a general "apply and restore" with a lambda. An Action-returning helper like the Skills one in another file still needs try/finally at the call site, while a using statement gives the undo for free.

Where the using goes matters in each test. For the simple ones (GlassCannon, HandgunDamage, GunAccuracy, BulletShots), a using block replaces the try/finally one for one. HotBarrel must keep its outer try/finally, because the finally runs ten frames at 0.5 so the barrel cools before the next test. I'll nest the using inside the try so the skill is dropped before those cooling frames run. That keeps the old order, where the level reset came first. In LightBasket the grab is set up in the outer try, and the perk should only apply around the single frame where grabStrength is compared. So the using goes around that RunFrame and Assert, and the outer finally still releases Mouse0 and runs a frame.

Sapper is the one place where I'll use a using declaration. The finally only restores the player's health now, and the skill lives until the end of the method. That means it is undone after health is restored rather than before. I think this is harmless, because health restoration does not depend on the Sapper level, but I should confirm that nothing in the heal path reads it.

Once nothing calls the Skill helper, it goes away. Owning has to resolve the player itself, probably GameHost.LocalPlayer at the point it is created. In the truck heal test, the using wraps Game.FreshLevel(), so I need to check that the steamID stays the same across a fresh level. Otherwise the undo would target a stale player. If it does change, Owning should capture the id rather than the avatar.

The expected values stay exactly as they are: 88 health after a 10 hit with GlassCannon 1, 18 damage with HandgunDamage 5, spread scaled by PerkRules.GunInaccuracy(3), more than 4 bars with BulletShots 5, and so on. For the helper itself, I want a test showing that after the scope is disposed, even by an exception thrown inside it, every listed upgrade is back at its prior level. Ideally that prior level is nonzero, so it proves the undo restores the old value rather than always writing 0.